When picking an image for a new signature, the add-signature dialog always opens the standard Windows file dialog. The editor has its own file selector, and the editor should use it here too, so file picking looks and behaves consistently. Other programs can keep the system dialog.

Today OnSelectImage builds an OpenFileDialog with the jpg/bmp/png filter and loads the chosen file into Image.Source through CreateBitmap, catching OutOfMemoryException. The dialog has no way for a host program to swap in a different picker, because the choice is hard-wired in the view. Its DataContext is the SignatureViewModel, and the editor probably already subclasses or supplies that, so the choice of picker belongs there. I move the system dialog into a virtual SelectImage on the view model, together with the same filter. A subclass with its own selector overrides it and reports the result through SelectImageCore, and SelectImageFile returns the path or null. The dialog just asks the view model and keeps its existing bitmap handling.

I clear selectedImageFile before each request, so a cancelled pick does not return the previous path. The cast of DataContext assumes the dialog always gets a SignatureViewModel, and that still needs checking at every place that opens it. The editor side needs its override, and an unused using goes away there. A test should pin down that a cancel returns null and that an override's chosen file reaches CreateBitmap.